The data-access service keeps its own copies of the RPC table helper and the cache-lookup helper in several parts of the class. The copies differ: one looks up IEN/name keys by scanning the cache. One shared version should serve every part, so all caches behave alike.

This part of the service declares a private `Table(string, params string[])`. It calls `Repository.callOVIDRPC` and raises an `RPCException` when the reply has an `RPCERRORTEXT` column. It also declares a `Cached` over `Dictionary<string, DataTableCache>` that reloads missing or stale entries under a lock. Another part has a `List<string>` overload of `Table`. Another has a `Cached` for `DataTableKey` caches that purges stale records and then scans with `FirstOrDefault`, because `DataTableKey` has no equality of its own. These copies would probably clash with a common definition, so I take them out here. I put one `Table` pair and one generic `Cached<TKey>` where every part can use them.

For the generic lookup to work, `DataTableKey` needs `Equals` and `GetHashCode` over IEN and Name, with nulls handled in the hash. Callers then pass a new `DataTableKey`. There is one behaviour change to note: stale entries under other keys are no longer swept out in one pass. Each is reloaded only when its key is read again. The summary comment that stays above `PatientTable` here still needs a look. Tests should pin down three things. Two separately built keys with the same IEN and name must hit one entry. A stale entry must reload. An error reply must throw with the RPC name as its prefix.